The line dialog class and its line sample still refer to the preview and common line page through the opaque aliases zriZ and zpiZ. These are defined by global using directives in other files. That hides the real types, OZPreview and OZCommonLinePage, from anyone reading the code. The goal is for these places to use the real type names directly, with no change in behaviour.

Right now zsiZ declares its preview field xV7Q as zriZ and builds it in CreatePreview as a zriZ. The accessor XYzq also returns zriZ. The common line page field xG8Q is declared and created as zpiZ. OZCLineSample derives from zriZ. All of these resolve only through global using aliases, zriZ = OZPreview and zpiZ = OZCommonLinePage, which sit at the top of other files. Because an alias is the same type as its target, switching to the real names leaves behaviour untouched. What changes is that readers and tools can see the real types.

I want to drop both global using lines and not keep them next to the new spellings. Leaving them in would let the scrambled names creep back in. Global aliases apply across the whole project, so every other use of zriZ or zpiZ has to be found and changed too, or the build breaks. The compiler is the real check here: a clean build with no alias left in place shows the rename is complete.